The shared base class for our JSON remote configs is hard to read. Casts that do nothing clutter it: (string)null, (object) on log arguments, and explicit delegate and generic casts. The download-with-fallback logic in Synchronize is one long nested run of static UniRx calls, so it is hard to see that it tries the primary URL, then the backup URL. I want this class to read like normal hand-written C#, matching the cleanup in the concrete config classes. Behaviour must not change at all: the same cache, the same fallback and the same debug logging.

RemoteConfigJson<T> reads a cached JSON string from PlayerPrefs under PlayerPrefsKey and parses it. Synchronize fetches the Firebase remote value for FirebaseKey and splits it into URLs with URL.SplitAll. It then requests all[0] with a timeout. On any exception it logs WWWErrorException details and tries all[1], and whichever request succeeds is passed to ProcessRawData. That logic is correct, but it is written as ObservableExtensions.Subscribe(Observable.CatchIgnore(Observable.Timeout(ObservableWWW.Get(...)))). Every optional argument is passed as a cast null, and every lambda is wrapped in an explicit Action cast. Elsewhere, log calls cast strings to object, and PrintException copies the loop variable into a second local for no reason.

I'll rewrite Synchronize as a fluent chain: ObservableWWW.Get(all[0]).Timeout(...).CatchIgnore((Exception ex) => ...).Subscribe(...). The fallback branch gets the same treatment, with CatchIgnore((WWWErrorException ex2) => ...). Typing the lambda parameter lets the compiler infer the exception type, so the generic arguments can go. The headers and progress arguments to Get can also go, because they are optional. I considered keeping the static form with fewer casts, but the fluent form makes the primary-then-backup order readable from top to bottom. It also matches how the concrete configs, such as RemoteConfigAdsLevelDone, now pass lambdas without casts after their own cleanup.

Each dropped cast needs a check that overload resolution does not change. PlayerPrefs.GetString(key, null) should still bind to the string-default overload. FirebaseRemoteConfig.GetValue(key, null) needs a look to confirm no second two-argument overload makes a bare null ambiguous. Debug.Log and Debug.LogError take object, so strings and ex.StatusCode convert implicitly. Passing this.Timeout straight to TimeSpan.FromSeconds relies on an implicit widening to double, which holds for int or float. For IsValidData, this.data != null on the generic T behaves like the old (object) comparison. It is a reference null check for classes and always true for value types, probably because T has no constraint that adds an equality operator. That is worth confirming.

The concrete subclasses are getting the same treatment in parallel: shortened nested type names, clearer locals and lambda casts removed. None of them depends on anything in this class changing, because the protected surface stays the same. This includes ProcessRawData, GenerateDefaultData and the data field, and the public chaining methods still return this.

A test should pin down unchanged behaviour. If the primary URL succeeds, ProcessRawData receives its body once. If the primary request fails or times out, the backup URL is fetched and processed. If both fail, nothing is processed, and the errors are logged only when Initializer.Debug is set. ClearCache followed by reading the cache should give null. Empty or unparsable raw data should leave IsValidData false.